The controller for a browser note window subscribes to the static database-close event and the application's before-closing event, but it never unsubscribes. Closed or disposed windows therefore stay referenced by those long-lived events, and their handlers keep firing. Subscribing twice also registers the handlers twice. Each controller should hold at most one live subscription and drop it once its window is gone or has already been told to close.

Today the constructor-time setup adds Facade_OnAfterDatabaseClose to Facade.OnAfterDatabaseClose and Instance_BeforeApplicationClosing to ApplicationController.Instance.BeforeApplicationClosing, and nothing ever removes them. Both sources outlive any window, so every controller stays reachable after its window closes, and a later database close or app shutdown still calls SafeCloseParentWindow on dead windows. I'll unsubscribe before subscribing so a repeated setup can't double-register. I'll also add a small helper that removes both handlers and call it from each handler before closing the window, so a window is only asked to close once.

For disposal I'll override Dispose. The base Dispose does nothing while the window is still open, so I can't unsubscribe unconditionally; I'll call base.Dispose() and unsubscribe only if Disposed is true afterwards. Otherwise an early Dispose would leave an open window deaf to a database close. Removing a handler that isn't attached is harmless, so calling the helper more than once is fine. A test should raise each event after disposal and confirm no close happens. It should also confirm one close per event on a live window, even when setup runs twice.